The cat, capsule and region-change code is cluttered with casts back and forth between Vector3 and the saved MyVector3 position type, along with other small noise. Examples are a temporary variable that is returned at once, a stray double semicolon and needless class qualifiers. I want this tidied so the logic reads plainly, with no change in behaviour.

In CatController, the nearest-cat lookup stores the result of cats.First in resultCat only to return it on the next line, so I return the expression directly. MergeStartHandler builds newCatItem with an explicit (MyVector3) cast around a conditional that is already a Vector3. The MergeEndEvent handler then casts newCatItem.Position back to Vector3 before calling cloud.Show. Dropping both casts only works if MyVector3 and Vector3 convert implicitly. I still need to check that MyVector3 declares both conversions as implicit, and make them implicit if not, because every call site depends on that. The (Vector3) cast on GetCenterOfZone stays so the conditional keeps a single type.

The same cleanup applies in ChangeRegionLogic and CreateCreaturesAndCapsulesLogic. Position can be null there, since capsuleItem.Position == null is still checked. Dropping a cast on a value already known to be non-null is harmless. In CatController, Position is always assigned before cloud.Show reads it. The other edits are purely cosmetic. The nearest-cat tie-break and positions must behave exactly as before. A test should check that a merged cat's stored Position round-trips to the same Vector3 and that capsules with no saved position still get one.